The destroy sequence in the large Senkosha body enemy is cluttered with throwaway local variables. Each burst effect and the life item drop first copies a base-class prefab field into a temporary (original, original2, original3, itemLife) and then passes that temporary straight to Object.Instantiate. This makes DestroyMode01 harder to read and review, and it invites confusion about whether the temporaries matter. The method should be tidied so each spawn reads directly from its prefab field, with identical in-game behaviour: same timing, positions, parameters, animation speeds, sort order and item drop.

DestroyMode01 steps through a death animation keyed on counterDestroyMode01. While the counter is at most 120 it spawns a small fadeaway burst every 5 frames. Otherwise, up to 240, it spawns a larger burst every 20 frames. At 290 it spawns a final burst, and at 140 it drops a life item. Each of these spawns goes through a temporary. The small, large and final bursts all read base.fadeawayEnemySky into original, original2 or original3. The life drop reads base.itemLife into a local that is also named itemLife. None of these temporaries is used again after the Instantiate call. The indirection serves no purpose, and the duplicated declarations at the top of the method make it look busier than it is.

My plan is to pass the base fields straight to Object.Instantiate and delete the three declarations that are no longer needed. I considered hoisting the fadeaway prefab into a single shared local at the top of the method, since all three branches use the same field. I'm not doing that: it keeps a variable whose only job is to alias a field, and reading the field inline is just as clear. The locals smallBurst, largeBurst and finalBurst stay, because each one is configured over several statements after it is created. The life-drop local deserves extra care, because its name, itemLife, shadows the base field. Removing it makes it obvious that base.itemLife is the prefab and lifeItem is the spawned instance.

Behaviour should not change. Reading a field once and passing it on is equivalent to reading it into a local first, because nothing runs between the read and the Instantiate call. The branch conditions, random offsets from rnd, setParam arguments, Animator speeds and DESTROY_EFFECT_SORT_ORDER all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. The only edge case to think about is a null prefab field. Before and after, Instantiate receives the same value, so any failure looks the same. The order of rnd.NextDouble calls is also unchanged, so randomness still matches.

For verification, a test or manual playthrough of the destruction should confirm three things. Small bursts appear every 5 frames up to frame 120. Large bursts appear every 20 frames from 140 to 240. One final burst appears at 290, positioned half a unit above the body. A single life item should spawn at the body's position on frame 140. Comparing spawn counts and positions with a fixed rnd seed would show the sequence is identical.